The tag add and release loops use meaningless local names like `item`, `item2` and `tag2`, as do several other files. That makes the lowercase normalization hard to follow. Rename these locals so they say what they hold, without changing any behavior.

Right now the add loop takes each non-empty tag, lowercases it with ToLowerInvariant into a local called `item`, and adds it to `this.tags` only if it is not already there. The release loop does the same with `tag2` and `item2`, then removes the lowercased value. The numbered suffixes and the generic `item` hide the fact that both paths compare by invariant lowercase. I plan to call the lowercased value `lowerCaseTag` in both loops and the raw value in the release loop `releasedTag`, since each loop has its own scope.

This is purely a rename. The null/empty check, the Contains-before-Add guard, and Remove on the lowercased string all stay as they are. The same cleanup applies in the overlay, presentation and audio files, for example `list` becomes `sortedRuntimeModuleInfos` and `flag` becomes `isGameFinished`. There, each reference, including the FindIndex call, must move together. A test should confirm that a mixed-case tag still adds once and is released regardless of case.